The gamepad key reset builds its default mapping for the M1–M4 and ML/MR slots from raw hex bytes. No one can tell which key each byte means, and it is easy to get one wrong. The defaults should read as the named gamepad keys they stand for, with the same reset behavior.

When `isF1FamilyReset` is true, the reset array built from `BeforeKeyCollection` puts fixed bytes at indices 16 through 21. Indices 16 and 17 get 0x0B and 0x0C. Indices 18 and 20 get 0x5D, and 19 and 21 get 0x5E. In every other case they are 0. The comments name only the slot groups. Nothing says which buttons those values are. I plan to cast members of `GamepadKeyType` instead. That enum probably already encodes these codes, so this keeps one source of truth and avoids a parallel set of constants here.

The mapping I intend is RockerKeyL for 0x0B, RockerKeyR for 0x0C, Minus for 0x5D and Plus for 0x5E. The bytes must not change, so before I rely on it I need to confirm that each of those enum members has exactly that underlying value. A test should pin the reset output: indices 16–21 in the F1-family case hold those codes, and everything else stays zero, in the non-F1 case as well.